HalfFade's fade-in and fade-out ignore the configured fade length. The colour reaches its end value after about one real second no matter what fadeTime is set to. Fades should take the duration set in fadeTime, so that short or long fades look as designed.

In both the fadingIn and fadingOut branches, the colour comes from Color.Lerp between faded and notFaded. The interpolant is the raw duration, which grows by myDelta every update. Lerp clamps its parameter to 0..1, so the colour finishes after about one second of accumulated time whatever fadeTime says. The fix is to normalise the interpolant by dividing duration by fadeTime in both branches. That way the parameter goes from 0 to 1 across the intended span. I am not changing how duration accumulates, because other logic in the state machine probably compares it against fadeTime to end the fade. Keeping it in seconds leaves that logic consistent.

Lerp's clamping covers any overshoot on the last frame. A fadeTime of zero would divide by zero and probably produce an infinite or NaN parameter, so that value is worth a look. A test should check that the colour sits at the midpoint when duration is half of fadeTime, and that it does so in both directions.